In the test scene, sounds and animation clips seem to play with no end, so tests cannot tell a clip that is still running from one that has finished. Sounds and clips should have a finite length, with only the music and the running-engine sounds looping. The job tests should then check timing-sensitive behaviour: the menu cannon animation, the start after player selection, and the driver's animation after a nitro burst.

The menu test now waits 100 and then checks that the Car and Smoke0 items are active and that the Cannon's Animation is still playing. That last check only holds if a clip never ends. Once every non-looping sound and clip lasts 1 s, which the scene setup's new comment states, the cannon animation is probably over by wait 100. So I split the wait into 30 and 70, assert isPlaying after the first part, and keep the Car, Smoke0 and MenuItem3 position checks after the full wait. I keep the check rather than drop it, because it still shows the cannon fires when the menu opens. The loop flags go on gameBGM, menuBGM and bikeSounds 1, 2 and 4, the ones meant to repeat.

With finite clips, more flows can be tested. After ClickPlayFromMenu opens the Garage, I wait 20 more and assert the GameController is not playing yet. Then I call ClickPlayFromPlayerSelection, wait 2, and assert it is playing, so gameplay starts only after the player is chosen. In the nitro test, after nitroL shows, I set speed 20, wait 50, and assert Truck.originalChar.animation.clip is "Drive". This checks the driver returns to the drive animation once the one-shot clip would have ended.